Sharing an encrypted file into the folder it already sits in can destroy it. This happens when the destination is given with a different letter case or a path of another form, such as one containing ".". The existing file is deleted before the copy. Sharing into the file's own folder should leave the file intact, however its path is written.

The share flow in the encrypted-file view model builds destinationPath from the selected folder and _newFileName. It skips the copy only when that path equals _inputFileName by an exact, case-sensitive string match. When the paths differ only in case, or one has a "." segment, the check says they are different files. The code then takes the File.Exists branch, which probably deletes the target before copying, and that wipes out the source. I'll compare the two after Path.GetFullPath with StringComparison.OrdinalIgnoreCase. That resolves relative segments and matches the case-insensitive file system, which is simpler than special-casing each form. Case-insensitivity is probably wrong on case-sensitive file systems, but this is a Windows app.

In the existing test, after the first share I'll share again. The folder picker answers with _folder, and ParseArgs gets a path built as Path.Combine(_folder, ".", filename). The test then asserts the encrypted file still exists, and the friend's later decryption still has to work.